The using-directive block at the top of this GUI file in the com.elrevia.tormelin.gui namespace has collected aliases the file no longer uses. Examples are AsyncOperation, CAInfoDialog, EventTransfer, GlobalizedException, LabelControl, Runnable, TormeLinRichTextBox, StringW, ClassW, IOException and UnknownHostException. They clutter the header, make the file look tied to unrelated modules, and hide which dependencies are real. The header should list only the aliases the code actually uses, and behaviour should stay the same.

The file opens with a long list of alias using directives that pull in types from the resources, dialogs, usercontrols, threading, vjlib, win32, vjsharp io and net namespaces, among others. I believe these aliases are dead: AsyncOperation, CAInfoDialog, EventTransfer, GlobalizedException, LabelControl, Runnable, TormeLinRichTextBox, StringW, ClassW, IOException and UnknownHostException. Before I drop any of them I need to search the rest of the file for each alias name. That includes catch clauses, casts, generic arguments and typeof expressions, because an alias used only in a catch block is easy to miss. IOException and UnknownHostException need particular care for this reason. The aliases still in use stay as they are: AdvancedTimer, CacheAgentProperties, IButtonExtension, InputValidator, Localizable, UIUtils, StringImpl, the com.tormelin server types, PropGroup, System and DataAccess.

I am removing the directives rather than swapping them for fully qualified names, because nothing references them, so there is nothing to qualify. Other files in the project probably change alongside this one and keep their own directives, which is not affected here. One edge case needs watching. If a removed alias shadowed a same-named type reachable through System, or through another namespace import further down the file, a name could silently resolve to a different type. Runnable and IOException are the likely candidates, so I'll check that each name now either fails to resolve or resolves to the type intended. No test is needed beyond the project compiling cleanly with no new warnings and the existing GUI behaviour staying the same.